The 一行縦 (single-line vertical) stamp does not come out as the name written one character per line, top to bottom. Separately, text that is scaled to fill its box can come out wrapped, cut off or off-centre instead of sitting whole in the middle of its area. Every stamp style should show the complete text, centred in its area inside the ring, so the stamps look right on the drawing.

For Case 1 the code builds the vertical string with String.Join(vbLf, stinfo.strText2.ToCharArray()). A Char() is neither a String() nor an IEnumerable(Of String), so VB probably binds this to the ParamArray Object() overload with the whole array as one element. That would draw the array's type name instead of the characters one per line. Calling the generic String.Join(Of Char)(vbLf, strText2) joins each Char of the string directly and makes the intent explicit, without a separate conversion step.

DrawFitText measures the text at 100 px and scales the font by Math.Min(rc.Width / sz.Width, rc.Height / sz.Height), so the text fills the box almost exactly on one side. Drawing into the layout rectangle leaves GDI+ free to wrap or clip when rounding makes the text a hair wider than rc, and a wrapped vertical string breaks badly. I plan to draw at the centre point, rc.X + rc.Width / 2 and rc.Y + rc.Height / 2, instead. That depends on sf centring both ways, which I still need to confirm where it is set up, because with near alignment the text would start at the centre. It affects every caller, including the three-line 検図 layout and 一行横. Tests should render each style and check that the ink inside the ring is centred and non-empty, and that a vertical name's ink is taller than it is wide.